The statistics charts reach the chart window and price scale through a layer of alias members: `Windows`, `DrawingArea`, `SetBarWidth` and `ValueFormatter`. They only rename what `ChartWindow` and `PriceScaleRenderer2` already expose. A reader cannot tell that `Windows` is really the renderer list or that `DrawingArea` is just the client rectangle. That makes the drawdown chart's setup and resize logic harder to follow and to keep in step with the real API. The chart code should use the window's and scale's own members, and chart behaviour should stay exactly as it is.

In this chart's setup, the info window is inserted at index 0 of `ChartWindow.Windows`, and the price scale's `ValueFormatter` is set to `AssetReturnsRenderer.FormatPercent`, the same formatter the crosshair uses. Bar width is set through `SetBarWidth(DrawingArea.Width / ...)`, both after loading data and in `OnResize`. All four names are extension members declared in `StatisticsChartNames`. `Windows` returns `window.Renderers`, `DrawingArea` returns `window.ClientRectangle`, `SetBarWidth` assigns `window.BarWidth`, and `ValueFormatter` reads and writes `scale.formatter`. They add nothing but a second name, and `Windows` is misleading, because the list holds renderers and not windows.

I am replacing each use with the member it wraps: `Renderers.Insert(0, ...)`, `ClientRectangle.Width`, a direct `BarWidth` assignment, and `PriceScale.formatter`. Then I can delete the extension blocks and narrow the class summary to series names. I considered keeping the aliases and only renaming `Windows`, but that still leaves an indirection layer nobody needs.

The main risk is other callers. The helpers are public, so every other file that uses these aliases has to be switched over before they go, and that still needs a look. Behaviour should not change. `Math.Max(balanceSeries.Count, 1)` still guards an empty list. The resize path still skips when the series is null or empty, or when the width is not above zero. The info window still lands at index 0. A check should confirm the project builds with the extensions gone, that bar width still equals client width divided by the series count, and that the axis and crosshair still format values as percent.